Searching employee skills by EntryID fails. With an EntryID filter set, the command sent to usp_tbEmployeeSkills_ROW_Search is malformed, so the search errors or misbehaves. Other filters work. The EntryID filter should build a valid call just like the rest do.

The method builds a SQL string: "set context_info", then exec of dbo.usp_tbEmployeeSkills_ROW_Search with the user entry ID, a comma, and the session ID. Each optional filter is then appended, the _1 filters as named parameters and the _2 filters as bare values. Every filter fragment starts with a comma, as EmployeeFK_1 does with ",EmployeeFK = ". The EntryID_1 fragment is the exception: it starts with "EntryID = " and no comma. So the text is glued straight onto the session ID value, giving something like "…123EntryID = 5". That is invalid syntax.

The fix is to add the leading comma to that one fragment so it matches its siblings. EntryID_2 already adds its own comma and is left as it is. I am not changing how values get quoted through Utils.valNull, and I am not reworking the string building into parameters. A test should pin down the exact command text when EntryID_1 is set, both alone and together with EntryID_2. It should also check that the output without EntryID_1 is unchanged. Other generated Search methods probably share this pattern and should be checked for the same missing comma.